Sending a SET command without a WaitForReport value does not behave as a normal call should. The field is optional, so leaving it out should make the command complete on the first report that comes back, which is the command's ACK. Callers should not have to supply it.

Right now WaitForReport on RequestSendCommandRequest has no initializer, so a caller who omits it sends null. The SET path probably compares each incoming report's hex against WaitForReport with a starts-with check, and a null prefix either throws or never matches. The value is also copied into SOLRILIODeviceResponseData, which has the same uninitialized property. Defaulting both properties to String.Empty fixes this cleanly, because every hex string starts with the empty string, so the first report ends the SET. I prefer this to adding null checks at the comparison site: the request and device-data types keep one meaning, and the existing matching logic stays as it is.

One thing I still need to check is how the serializer handles the request. It may not run property initializers on deserialization, and an explicit null in JSON would still come through as null. I'm also updating the XML doc to describe the new default. The test should send a SET with Data "0200" and no WaitForReport, and assert that the result is the ACK "010002".